When the first mirror serves series and movie lists that are not valid XML, Atenea correctly reports "¡No hay series!" and "¡No hay películas!". After that, though, switching to another mirror does not reliably load that mirror's lists. A transient failure should not poison later loads. Picking a working mirror should show its lists, and a test should guard this.

The existing test OtroMirror_RecargaDesdeElYSeRecuerdaAlIniciar selects mirror 2 through the "selecciónDeMirrorToolStripMenuItem" dialog: it checks rdbMirror2 and clicks btnAceptar. It then expects two items in lstSeries. I want a second test that does the same mirror switch, but only after the first mirror's lists have failed to parse. So I'm pulling that dialog sequence into a small ElegirMirror2 helper that both tests call, rather than copying the block.

The failure path probably has two causes that the fixes elsewhere address. First, DownloadWebPageXML does not close the WebResponse when reading fails, which can hold connections to the same host that the second mirror uses. Second, xSer and xDoc2 are reused across loads, so each one needs a fresh XmlDocument before LoadXml.

The new test OtroMirror_TrasUnFalloLeeSusListas starts through IniciarConListasRotas. That helper already asserts that both "no hay" messages appeared, so the test doesn't repeat that check. The test then switches to mirror 2 and asserts that lstSeries and lstPeliculas each hold two items. This pins down that the broken first load does not prevent a full reload from the other mirror.